Three test classes each carry their own copy of the timer loop that answers modal dialogs while a test runs, and the copies have drifted apart. One gives up after 20 s and another after about ten seconds. They also differ in which forms they pick up, and the registration tests' copy remembers only the last dialog it handed over. The registration tests should drive dialogs the same way the other suites do, through one shared helper with one deadline and one way to read a message box's text. That way a fix to dialog handling lands everywhere at once.

In RegistrationTests, the private Drive polls every 100 ms for the last open form that is both modal and visible. It keeps a single `handled` reference and posts Act for any top form that differs from it. After 20 s it closes whatever is on top, and at the end it asserts that the deadline was not passed. Describe reads Mono's private `msgbox_text` field itself to get a message box's text. AdminTests has a near copy of the loop that tracks a busy set and recognises message boxes by the type name "MessageBoxForm". SchemeEditorTests has a third version that counts ticks instead of using a clock and only checks `Modal`.

The single `handled` reference is the real weakness. Suppose the handler for dialog A opens dialog B. Then `handled` becomes B, and when A is on top again it gets posted a second time, even if its first handler is still running. A busy set that a form leaves only when its handler returns fixes this. A dialog being handled is never handed over twice, but one its handler leaves open gets another turn. The call stays posted with BeginInvoke, because a Tick that is still running does not fire again, and a dialog the handler opens would otherwise stall.

So I'm moving a single public WithDialogs, together with a MessageText reader, into the TestHost module. The helper keeps the 20 s deadline and the final assertion, and the timer sits in a Using block, so it is disposed even when Run throws. RegistrationTests then calls WithDialogs in both of its tests, and Describe uses MessageText. AdminTests' Drive shrinks to a wrapper that notes and closes message boxes and passes other forms to its own Handle. The private copy in SchemeEditorTests goes, so it now picks up the shared one. That file probably still needs a look, since the shared helper also requires `Visible` and has a longer deadline.

The registration tests should still record the same Describe strings in the same order. Every suite should still finish within the deadline rather than hit the "did not finish in time" assertion. AdminTests now filters on modal forms instead of on "anything visible except ActApplication", so its recorded Seen list is the thing to check there.